The XML-reading code in the test results classes uses vague local names like `str` and `item` for values it parses from attributes and nodes. Those names hide what each value means. I want these locals renamed to say what they hold, so the parsing logic reads clearly.

In this result class's read method, one local `str` is reused for two things. It first holds the TestID attribute text, which goes through int.TryParse into TestID. It then holds the Status attribute text, which goes to ReasonerStatusClass.FromName. Nothing is wrong in behaviour. The name just says nothing about the value. Because both values are raw attribute text, one shared name like `attributeValue` fits, and it keeps the reuse of the variable. Splitting it into two locals would also work, but it adds churn for no real gain.

The same cleanup applies in the project reader. There, `str` becomes `nameValue`, and the two `item` out-variables become `behavior` and `buttonIcon`. Other files probably use the same pattern and need the same treatment. This is a pure rename, so the empty-string checks, the TryParse fallbacks and the assignments must stay exactly as they are. The existing tests should pass unchanged. Tests that load a missing TestID, a non-numeric TestID and an empty Status would confirm the values stay untouched in those cases.